The store's tutorial never starts when the town's "buy" step sends the player to the store. UIStore always closes it, and nothing records that the step is under way. The town's tutorial progress also lives in PlayerPrefs rather than the player's save data, so it is not tied to the class profile. The town's store step should open the store with its tutorial: the arrow on the HP potion and the free first purchase. Progress should persist with the save.

Today TutorialTownManager tracks each step as a "tutorial_" + step key in PlayerPrefs: 1 means finished. It sets that on finish and flushes with PlayerPrefs.Save. When the town starts a step it only sets _activeTutorial and _inTutorialFlag and calls _uITownHome.DoStartTutorialTown. The store therefore has no shared state to tell it that the town sent the player for the buy step. That is why UIStore.TryStartTutorial just closes its tutorial. The state also sits outside the profile, so it does not follow the save or the player's class. I want the states in the current player profile's _tutorialStates, read through GetTutorialState: 1 while a step is under way, 2 once done. IsFinished then checks for 2, TryFinishTutorialTown writes 2, and starting a step writes 1. Saving goes through PlayerInfoManager.SaveGameData instead of PlayerPrefs.

A 1/2 state on the profile is better than a separate "in tutorial" flag on the store. Any screen can read it, and it survives a save. In UIStore, TryStartTutorial begins step 1 when _town_buy_20 is 1, and the HP potion cell calls BeginStep1 while _tutorialStep is 1. A test should walk town → store → arrow on potion_hp_50 → free purchase → step 2 tip → back, where the town shows the fusion step. It should then reload from the same data path and check the store tutorial does not return. The existing store test also changes: a new player's first potion is now free.